On the add-password page, the page class declares its controls (the GenericField3 and GenericField4 fields, TreePath, Title_Field and others) again on top of its base class `passwords_shared_addpassword`. Each control should be declared once, so the code-behind and its handlers use the live controls.

Right now `passwords_shared_addpassword_aspx` declares a set of `Protected WithEvents` fields, including GenericField3Password, GenericField3VisibilityButton, GenericField3Radio and GenericField4Label. A summary comment says they exist so that handlers can attach with Handles clauses. The other partial part of the same class declares more, such as TreePath, Label7, Title_Field, PasswordResetEnabled, HeartbeatEnabled and NodeImage. The base class `passwords_shared_addpassword` probably already declares these names, because that is where the Handles clauses would live. If so, the derived fields hide the inherited ones. The build methods would then fill the derived copies, and the base code-behind would see unset controls, or the compiler would flag the shadowing.

I could mark the derived fields `Shadows`, but that keeps the split. Moving them out of the base would break its Handles clauses. So I am removing the duplicates, and their comment, from both partial parts. That lets names like GenericField3Password in the `__BuildControl__` methods resolve to the inherited members. I still need to confirm that the base declares every removed name with at least Protected access. A test should load the page and check that these controls are non-null in the code-behind and that their handlers fire.